When the player's fighter spawns at the friendly spawner, it doesn't face the enemy spawner unless the friendly spawner happens to sit at the origin. The plane should start pointed straight at the enemy spawner, so the opening heading is predictable and correct.

Right now the spawn code sets the fighter's localPosition to spawner_friend's localPosition. It then builds the rotation with Quaternion.LookRotation(spawner_enemy.transform.localPosition). LookRotation takes a direction, not a target point. Handing it the enemy's position alone gives the direction from the local origin to the enemy, not from the fighter to the enemy. Unless spawner_friend sits at the origin, the plane starts skewed, and the old comment even describes it as facing the enemy's "local position". The fix is to pass the difference, enemy position minus friend position. That gives the true heading from spawn point to target, and both positions are already in the same local space.

One edge case: if the two spawners overlap, the vector is zero, and LookRotation on a zero vector doesn't give a useful heading. That is probably a setup error anyway. I'll update the comment to match. A test should place the friendly spawner away from the origin and check that the fighter's forward vector lines up with the normalized direction to the enemy spawner.